The close mark (×) in the launcher window's title area does not appear. The launcher is drawn as a layered, per-pixel-alpha window, so the ordinary label placed there for closing is never painted, and users have no visible way to close the launcher from its title. The × should be drawn where that label sits, in the label's colour and text. It should fade in and out together with the launcher, close the launcher when clicked, and go away when the launcher closes. The rename of the Win32 constant holders to a single class also has to be followed here.

The launcher form sets WS_EX_LAYERED in CreateParams and paints itself through UpdateLayer, using the _alpha value that the Alpha setter clamps to 0–255. A window drawn that way shows only the bitmap pushed to the layer. Child controls such as labelClose are laid out but never appear. WndProc also answers WM_NCHITTEST with HTCAPTION, so the whole surface acts as a caption for dragging, which means the label could probably not receive a normal click either. That is why the × is missing.

The codebase already has an AlphaText, which I take to be a small layered window that can render text over a base bitmap, take a Launcher reference, and raise MouseClick. I will reuse it rather than paint the glyph into the launcher's own layer. Painting into the layer would still leave the click swallowed by the HTCAPTION hit test, whereas a separate owned window gets its own input. In Load, after CreateButton and before UpdateFormImage, I create one and copy labelClose's ForeColor and Text. I give it Resources.DefaultCloseTextImage as the base bitmap, set Launcher to this, and place it at the form's Left/Top plus labelClose's Left/Top, because it is a top-level window and needs screen coordinates. I then hook closeTitleText_MouseClick and show it with the form as owner, so it stays above the launcher and follows it when minimised or hidden.

The overlay has to fade with the launcher. The Alpha setter can run before Load has created the overlay, so it checks for null before calling SetOpacity(_alpha / 255.0). On the closing path, next to DisposeImage and ClearButton, I close the overlay so it does not outlive its owner. That call has no null check, because by then Load has assigned the field. The location is computed once at load, so I still need to look at whether the launcher's move handling repositions the overlay. If it does not, the × will be left behind when the window is dragged. Keeping the constants compiling is the other required change: WS_EX_LAYERED, WM_NCHITTEST, WM_NCLBUTTONDBLCLK and HTCAPTION now come from WinAPI rather than WindowExtendedStyles, WindowMessages and WindowNCHitTestResults. The layered control file needs the same switch.

A test should check four things. The overlay appears at labelClose's screen position. Its opacity tracks Alpha at 0, a value in between, and 255. Clicking it closes the launcher. Closing the launcher leaves no stray overlay window.